The identification screen sends users to the wrong next step. It decides between an exact Meloidogyne match, a close relative and nothing close, but it seems to judge references without measuring how far each one is from the user's sequence. The listed species names also never seem to match. The choice should follow the real distance of each reference to the query, as the later results window already reports it.

Window5 scans the records from row 1 and branches on dnas(i).unlikerate. A zero rate combined with one of five Meloidogyne names sets d = 0 and stops. A zero rate with any other name sets d = 1 and keeps scanning. A rate up to 0.2 sets d = 1 and stops. Nothing in this form fills unlikerate before that scan, so it probably still holds its default, and every record looks like a perfect match. The names are also checked with underscores, such as "Meloidogyne_incognita". The headers in seqsa.fa use underscores, but the stored name probably has them turned into spaces, which is what the scan needs to match. I still need to confirm that in the parsing code. If that holds, the listed-species branch can never fire today.

My fix is to call dnas(i).Compare(dnas(0)) for every reference before the scan, so each rate comes from the same computation Window7 uses. I prefer this to writing a second distance routine here, which could drift from Window7's. I will also match the names with spaces. Row 0 is the query, so it is neither compared nor scanned. A test should cover three cases. An exact incognita match gives d = 0 and opens Window6. A 5% hapla hit placed before an exact incognita record gives d = 1 and opens Window7, because the first qualifying record decides. Only 22.5% hits give d = 2 and open Window9.